Active skills that reshape the puzzle board have nothing on the board to act through. A skill cannot turn one element's gems into another, turn an element into level-2 hearts and later put them back, raise or lower the level of gems, or change what drops in during refill. Statuses such as the one that makes hearts stop dropping need a shared place on the board manager to set drop weights. Also, the damage figures from the player's last move should still be readable by a skill used before the next move. These skills need to work as their descriptions say.

Right now, after a move the board refills each column by creating a new gem and calling ChangeElementBeforeMoveDown on it, which picks a plain random element. Nothing outside the gem can change that choice. PuzzleManager has no methods that change many gems at once by element or by level. PlayRound waits for the release and then goes straight into EatCombos. Awake only sets up the puzzle reference, the match controller and touch handling.

The skill code being filled in expects more from the board. ChangePuzzleGemBaseOnCD changes gems itself through changeElement. But DropHeartToDropOtherASStatus sets and clears a weight table on PuzzleManager.puzzleAppearanceControllerS, so that name has to exist and must be reachable statically. I will create a fresh PuzzleAppearanceController in Awake so every board starts with plain random drops. Refill will pass each new gem through its Drop method, which falls back to the old plain ChangeElementBeforeMoveDown when no weights are set. I prefer this to putting the weighting inside the gem's method. The override is board-wide state that a status turns on and off, and a single object that statuses write to makes that lifetime clear.

For the board-wide operations I am adding a small family of methods. changePuzzleElement returns how many gems changed, so a caller can tell whether anything happened. changePuzzleElementToHeart sets level 2 and marks addedLvThisRound before the element change, so changeAllPuzzleLv2Back lowers only the gems it raised, by calling MinusLv and clearing the mark. The plain level setters call UpdateAppearance after setting lv. JCompletePuzzle hands out a copy of the gem list, so a caller cannot rearrange the board's own list.

There are some edge cases. When dropLv2 is set, Drop sets lv after the element is chosen, so I still need to check that the gem's appearance reflects the level once it lands. The weighted pick assumes the weights add up to more than zero. The heart status keeps every other element at weight one or more, but a future caller that zeroes every weight would break the pick. Converting to the element a gem already has is not skipped, so when fromElement equals toElement the returned count includes gems that kept their element. On the damage figures: clearing playerDamageManager just after the release and just before EatCombos keeps the previous move's figures alive through the waiting period, when a skill may be tapped. Where they are cleared today still needs a look, so they are not wiped twice or kept too long.

Tests should set up a known board with the existing helpers, such as SetBoard with no hearts. They should check that an element conversion changes exactly the matching gems and reports that number. They should check that hearts made at level 2 return to level 1 after the restore, and that gems that were level 2 beforehand are left alone. They should check that with the heart-suppressing weights set, no refilled gem is a heart, and that clearing the weights brings back normal drops. Finally, a skill used before a move should still see the last move's damage figures.